The startup bootstrap declares two out variables, `warm` and `fallbackWarm`, when it calls `Prepare` for the primary cache and again for the fallback cache, but neither value is ever read. This leaves unused-variable warnings and misleading clutter. The bootstrap behaviour itself should stay exactly the same.

Both calls to `Prepare` in `StartupBootstrap` declare an out variable. `warm` belongs to the primary attempt under `cacheRoot`, and `fallbackWarm` to the user-cache retry under `fallback`. After each call the code assigns `runtimeHome` and passes it to `StartRuntime`, and the fallback retry then clears the error. Neither flag is used in the code around it, so the compiler probably warns about both, and a reader could wrongly think a warm or cold cache changes the retry or tracing logic. I'll confirm nothing further down in the method reads them before removing them.

The simplest fix is a discard (`out _`) at both call sites. I could drop the out parameter from `Prepare` altogether, but I'd first have to check whether other callers use it, and that is a wider change. A discard keeps the signature and the call semantics as they are, and it makes the intent clear. Behaviour does not change. The same arguments still go to `Prepare`, exceptions still reach the existing catch, and `exitCode` still comes from `StartRuntime`. Existing tests for the primary and fallback startup paths should still pass, and a clean build with no unused-variable warnings here is enough to show the fix worked.